The glass-pillar component's mesh-building code expects its vertex arrays to already exist with room for eight vertices. Right now they are only declared, so anything that doesn't allocate them first breaks mesh creation. The component should work without that hidden setup step.

In _BoLiZhuang_S, the vertex arrays MeshVertices_0 through MeshVertices_6 and MeshVertices_Select are declared but never assigned, so they start out null. The mesh-building code probably writes vertex positions into them by index. The triangle lists, like those in _AnHe_S, reach up to index 7. So unless some outside caller allocates arrays of at least eight slots first, the build fails on a null or too-short array. That requirement is easy to miss.

I'm giving each array except MeshVertices_6 an eight-element instance where it is declared. This fixes the size to match the triangle indices and removes the ordering dependency. I'm applying the same fix to _AnHe_S, where I'm also relaxing the doc comment so it no longer asks callers to assign the arrays. I'm not allocating MeshVertices_6 here, so I still need to check how it is used. A test should build the mesh on a fresh component and confirm there is no exception and the eight vertices are filled.